The request handlers in the PayAtTableECR code carry dead weight. HandleLoyalty and HandleLogin compute a response code they never use, and single-use temporaries pad the reply path. This triggers unused-variable warnings and misleads readers about which result code those replies send. The cleanup must not change anything the terminal sees.

HandleLoyalty and HandleLogin both call StandardResponseCode(out _) into a local responseCode, then build their reply with BuildResponse((int)ResponseCodes.Success, ...). The local is never read, so it suggests a configurable result that these handlers don't honour. The reply-sending code also stores ECR.FormatXml(replyString) in a temporary s only to pass it straight to ECR.AddMessageToHistory. My plan is to drop the dead calls in the two handlers and pass the formatted XML inline. I'm not wiring responseCode into BuildResponse: that would change what loyalty and login replies return, and this is meant to be a tidy-up.

The one risk is StandardResponseCode itself. I still need to check that it has no side effects, such as advancing a sequence or consuming simulator settings, that other replies rely on. The reply is still encoded as UTF-8 from the unformatted replyString, and history still gets the formatted copy. A test should confirm loyalty and login replies still return Success with the same attributes, and that message history contents are unchanged.